After the device object is shut down with Final(), or after it detaches, it keeps pointers to memory it has already freed. A later device change or a second failed attach can free that memory again or misbehave. Repeated detach and shutdown cycles should stay clean and report errors normally.

Final() cancels SysManager and passes drcMemoryRegion and pDrcData to Module1.free, but it leaves both fields still holding the old values. The detach path sets RunMode to 0 and frees DetailedInterfaceDataStructure the same way, also without clearing the field. If a device change runs after Final(), or detach runs twice in a row, the same region is probably freed a second time. A simple fix is to set each field to null right after freeing it. I prefer that to adding separate "already freed" flags, because the field itself becomes the state. I still need to check that Module1.free accepts null without trouble.

The tests should cover both cases. First, after Final() returns true, write an empty device file and call DeviceChange(); DeviceLastError should then read 0. Second, reading DeviceLastError appears to reset it, since the existing test sees 6 and then 0. After that, write "-1", call DeviceChange() twice, and expect DeviceLastError to still read 6, with no fault from the repeated detach.